In the Survey data facade, the query that collects a questionnaire's variables compares `VariableType` against enum members. It should compare the same way the stored values are typed, so the query compiles and translates correctly. Normal variables, and category-calculation variables on single or multiple choice questions, must still be returned.

The query joins variables to questions and keeps rows where the question's block belongs to the given questionnaire. It then keeps the variable if its `VariableType` is `Normal`. It also keeps it if the type is `CategoryCalculation` and the question type id is `MultipleChoice` or `SingleChoice`. The `VariableType` property on the variable entity is probably a byte column. Comparing it directly against `VariableType.Normal` and `VariableType.CategoryCalculation` is a type mismatch. Other data-layer code in this set of changes is also being adjusted to updated signatures, so this looks like the same kind of alignment. The question-type comparisons already cast with `(int)`, so the natural fix is to cast these two enum members with `(byte)`. I am not changing the entity's property type or mapping.

The filter logic itself does not change: the same two variable categories and the same question types qualify. I should check for other places that compare `VariableType` against the enum without a cast, since they would fail the same way. A test should seed one variable of each kind, including a category-calculation variable on a non-choice question, and assert that only the expected variables come back.